Every bingo mode keeps its own copy of the same 75-ball rules: the ball count, a helper to build a run of numbers, a shuffle, and the code that orders the calls. The challenge mode has private copies too, so the copies can drift apart and any fix to the rules has to be made in many places. All modes should share one definition of the ball count, the card column ranges and the random call order. Cards and calls in the challenge mode must behave exactly as they do now.

ChallengeBlockManager has a public constant ballMax of 75 and its own static Range and Shuffle helpers. Range builds a run of consecutive ints. Shuffle is a Fisher–Yates over a List<int> that uses Random.Range(0, i + 1). The manager uses them three ways. It builds the call order in ary2 as Shuffle(Range(1, ballMax)). It picks the cell order and each column's numbers, from x * 15 + 1 with a count of 15. It reshuffles the numbers on open blocks. NewBlockManager has the same two helpers, and the battle and party managers repeat the 75 and the column draws inline. I want one static BingoNumbers class that owns BallMax, Range, Shuffle, a CallOrder for the full 1..75 permutation, and a Column(x) for five-number draws.

Here ary2 becomes BingoNumbers.CallOrder(). That is the same expression behind a name, so the distribution does not change. The cell order, the column lists and the open-block reshuffle call BingoNumbers.Range and BingoNumbers.Shuffle directly. I do not use Column(x) for the columns: the current code shuffles all 15 numbers of the column, and Column returns only five. Keeping the full shuffled list leaves the dealing logic unchanged. The local Range and Shuffle go away. So does ballMax, but it is public, so I still need to search for any outside reference to ChallengeBlockManager.ballMax. Those references would have to move to BingoNumbers.BallMax.

The shared Shuffle mutates its list in place and also returns it. Callers that ignore the return value, like NewBlockManager's Shuffle(offCard), still work. A test should check three things. CallOrder returns 75 distinct values covering 1..75. Each column dealt in the challenge mode holds distinct numbers within 15x+1..15x+15. The open-block reshuffle keeps the same multiset of numbers.